In the Healthpack powerup setup, the local variable that holds the cleaned object name is called getClearedGameObject. That reads like a method that returns a GameObject, but it is really a string. The variable holding the whole table of icon records is also singular, powerupIconRecord, though it holds many records. Rename both so the names say what they hold, and keep them in line with FrostNova, which gets the same renames. Behaviour must not change.

Right now the setup strips "(Clone)" and "_" from gameObject.name and stores the result in getClearedGameObject. That string is used twice. If it contains "Bot", the level is drawn at random. If not, it is the key passed to PowerupsHelper.PowerupLevel for AbilityTypes.HealthPack. The name suggests a getter that returns a GameObject, which misleads anyone reading the branch. powerupIconRecord holds the whole Records collection of the AbilitiesIconRecord table, and FirstOrDefault then picks one item from it, so the singular name is wrong too.

I'll rename them clearedName and powerupIconRecords. Both are locals, so only their uses in this method change. Nothing outside can depend on them, and no other code has to move with this. FrostNova has the same two variables and gets the identical renames, so the two powerups stay parallel. Its cleaning call also strips "Tutorial", and this one does not. I'm leaving that difference alone, because this is purely a naming change. I'm also not touching the existing FirstOrDefault(...).Icon call, even though it would probably throw if no icon record matched. That is outside the scope here.

Since the logic is unchanged, a test only needs to confirm the existing behaviour still holds. A name containing "Bot" should take the random-level path. A player name should pass its cleaned string to PowerupLevel. healAmount should come from StatAmounts[0] when a matching record exists, and the HealthPack icon should still be assigned.